Two problems in the linear dimension command need fixing. When the user cancels or the prompt fails while a rotated dimension is being drawn, the temporary dimension is not released. When the dimension's horizontal rotation is not zero, the preview extension line points the wrong way.

After `DrawRotDim` returns, the command bails out when the result is null or not OK. It does this without disposing the `rotDim` it got back through the out parameter, so each cancelled pick leaves a dimension object alive. I will dispose it before that return. I still need to confirm that `DrawRotDim` always assigns `rotDim`, even on the null-result path, because otherwise the dispose call itself would fail.

In the jig, `_rotDim.Rotation` is set to ang + π/2 − `HorizontalRotation`, which makes it relative to the dimension's own horizontal. `_xLinePoints.Rotation` is meant to be the absolute angle, ang + π/2. It currently adds `HorizontalRotation` on top of that, so it is off by the horizontal rotation. Deriving it as `_rotDim.Rotation` + `HorizontalRotation` cancels the offset and ties the two values together. A test should use a nonzero horizontal rotation and check that the extension line angle equals ang + π/2.